The UI test for the PO receive popup only covers the zero-quantity validation. It should also check the other receive-path messages: viewing transactions before anything is received, receiving more than the balance, and receiving without a sub store. That way regressions in these guards get caught.

Right now the test opens the receive popup, clicks btnUpdateReceive with no quantity, checks "Receive Qty cannot be 0", and then sets txtReceiveItemQty to 2 and continues the happy path. The other guards in the popup go untested. These are the "no received yet" message from btnViewPOTransactions, the over-balance check, and the missing sub store check. I'm adding them to this same sequence rather than writing separate tests, because they share the popup state and must run before any receipt exists. The "There is No Received For This PO Yet" message only appears while nothing has been received.

The order matters. I check view-transactions first, while there are still no receipts. Next I set the quantity to 6, which I expect is above the balance; I should confirm the PO's balance in the fixture data. Then I set quantity 2 with today's date and drpReceiveItemSubStore cleared to SelectedIndex -1, so the only failure is the sub store. Each assertion pins the exact message text. Because the happy-path block that follows sets quantity again, it probably still works, but I should check that it also reselects a sub store after I clear it.